The objective editor's initialization sends its data-loaded message with the research objective template code hard-coded as a bare numeric literal. Nobody reading it can tell which template it means. Any change to that template's code has to be hunted down by number. Reference the template through the project's shared, named definition instead.

In Initialize, after calling FinishDataSetup on the ObjectiveEditorViewModel, the view builds an EditorDataLoadedMessage with EditorContext set to Objective, TemplateFormatType set to Form, and TemplateCode set to the literal 130150608030171064, then sends it through Messenger.Default. The comment says this view receives the message too, so FillContentFrames renders the objective form, and handlers for other contexts ignore it. The routing depends on that long number, but the code never says the number is the research objective template. If the template code ever changes, this spot is easy to miss.

I'll point TemplateCode at the named value in Constants, RESEARCH_OBJECTIVE_TEMPLATE, which probably already exists and holds the same number. I still need to confirm that it does and that its type matches TemplateCode. I'll keep the message's context, format type and send order as they are. A test should check that the message still carries the same template code and that the objective form still renders.